The neutral viking setup classes use vague local names such as `item`, `component`, `component2` and `list`. Readers cannot tell what each variable holds. Rename these locals across the viking classes so that each name says what it holds. Behaviour must stay exactly the same.

In NeutralVikingT5's SetMonsterAI, the loop over Plugin.VikingsFood keeps only names that ObjectDB.instance.GetItemPrefab resolves. It takes each one's ItemDrop and adds it to monsterAI.m_consumeItems. The loop variable is called `item`, which is vague, since what it actually holds is an ItemDrop. Other viking classes have the same loop, and also names like `component2` and `list` for the ZSyncTransform and the random-talk list. I'll rename the variable to `itemDrop` here. In the other viking classes I'll rename the matching locals too: `zNetView`, `zSyncTransform`, `zSyncAnimation` and `randomTalk`.

This is a pure rename. The Where/Select filter, the double GetItemPrefab lookup, and the healing pill added after the foods all stay as they are. I could fold the double lookup into one, but that would be a logic change and is outside this scope. Because nothing new is being tested, the check is simply that the project builds and that the consume list still has the same contents in the same order.